Two of the BIM+ put writers end their upload with the same block, copied word for word. Each deletes the objects marked deleted (progress 65 % to 90 %), converts the project's geometry once unless geometry is skipped, and then stops progress. A fix made to one copy can easily miss the other. The writers should share one tail and keep exactly the same order, progress and logging.

Today, after "Data sent to BIM+" and the 65 % progress mark, this writer picks the objects whose State has the Deleted flag. If there are any, it logs the count and runs PrepareDeleteRequests through ProcessTasksAsync with ParallelProcessCountForDELETE, starting at 65 and spanning 25. It then publishes 90 %. Unless SkipGeometry is set, it calls ConvertGeometryAsync for the project, checking cancellation after each step, and it ends with ProgressEvent.Stop. A sibling writer carries the same block. The ordering matters: geometry conversion has to run after the deletes so it sees the final object set. Two copies invite drift on exactly that point.

I'll move the block into a protected async method on the shared base writer, which already provides EventService, ProcessTasksAsync and BimPlusClient. Both writers then call it with list, connection info, metadata, transaction id and token. The base class is the natural home because both writers already inherit those members, and it needs no new collaborator. The behaviour must stay identical. The 90 % event still fires when nothing is deleted, Stop is still only reached when nothing throws, and the ordering comment moves into the doc summary. A test should check the deletes-then-geometry order, the skip-geometry path, the empty-delete path and cancellation, for each writer.